Many source files carry using directives for namespaces they no longer reference, such as Cell, Document, Exhibition, Image, Object, Theme and StaticUtility in this file. They clutter the headers and hide which namespaces each file really depends on. Drop the stale imports and keep the build green.

This file's header imports a group of ELLEDEX.Business.Model sub-namespaces (Cell, Document, Exhibition, Image, Object, Theme) and ELLEDEX.Business.StaticUtility. Its body probably uses none of their types. It still relies on HandyControl, the Model root, Link, Map, Repository, Service, Undo and Constant.Enums, so those imports stay. I'm making the same cleanup across the other files at the same time. Where a type is still needed after an import goes, it gets defined where the remaining imports reach it, for example LinkAssociateModel in the Link namespace and BaseAttributeInfo in FormulaLib.Commons.

The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. Removing the import would then break the build, or bind the call to an overload from a different namespace. I prefer trimming the imports by hand over global usings or suppressing the warning, because it makes each file's real dependencies explicit. The check here is a clean compile of the whole solution, plus confirming that behaviour is unchanged, since only name resolution is touched.